The main application window cannot be set up properly. Its services (application info, activation data, user configuration, forms manager, package saving, database updates, printing, financial-statement and JPK conversion) have nothing that creates them when the window is built. Several pieces of window state, such as the last used folder, the default folder, whether saving is allowed and whether a restart should skip its notice, have unclear names and no documentation. The window should build everything it needs once, at creation, and its state should be readable, so that opening, saving, restarting and closing behave predictably.

The window's other partial files already depend on fields that nothing initialises in one place. The open dialog, the save dialog and the closing handler all read the last used folder, and the dialogs fall back to a default folder, but under unclear names such as DiFYEnegmP and NukYyCwZij. Close handling checks d34Yk8gT7Z to decide whether to show the restart notice. The forms-update check reads r19YK9UyxK and calls into VRNYCu42Na. Services like _applicationInfo, _formsManager, _packageSaver, _databaseUpdater and the two conversion managers are used throughout, and this class has no constructor that creates them. I want one documented set of fields and one constructor that builds everything before the window is shown.

I will declare the state explicitly with comments that say what each field means. _zapisDozwolony says whether the package has changes that may be saved, and the save button and menu follow it. _plikOtwartyDoZapisu is false when the file could only be opened read-only. _ostatnioZapisywanyOtwieranyKatalog holds the folder of the last opened or saved package. _domyslnyKatalog is where the dialogs start when no folder is remembered. _restartBezKomunikatu suppresses the restart notice after a licence change or logout. _przesuniecieStronaPierwsza records the toolbar offset used to centre the page buttons. _rozszerzonyTryb is readonly, because it is built from the activation info once and never replaced. Every use site in the other partial files has to move to these names, including the closing handler, the open and save dialogs, the file-open path and the forms-update check.

The constructor calls InitializeComponent first and then creates the helpers. App_Load keeps the package-opening work and the checks that need the window visible. Creating the helpers in the constructor, rather than lazily or in App_Load, matters because the dialogs and event handlers may run before or during load and must never see null services. The order of construction is important. The activation info is read first because the database updater, the forms-update helper and _rozszerzonyTryb all take it. The user configuration must exist before the remembered folder is copied from it.

There are edge cases to handle. The activation read may return null, so the commercial flag passed to PackageFormsUpdateHelperWithUI is guarded with a null check rather than dereferenced. Nordazo.ExternalTasksRunner.exe is located through the executing assembly's directory, not the working directory. The working directory can differ when the program is started by a file association or a restart. The remembered folder may be empty, and then the dialogs fall back to MyDocuments. On close, the folder is written back only if it is non-empty and the configuration accepts it. I subscribe to the existing PacakgeNeedsToBeSaved event (its spelling belongs to that API) so that any change enables saving through obslugaKontrolekDostawcyDrukow_SetIsSaveEnabled(true).

A few neighbouring spots need adjusting at the same time. PobierzInformacjeOAplikacji has to use the BRANETOR enum member. The message dialog helper should capture its window in a lambda instead of going through a helper context object. It should set Title and an Ok window type and add its button through AddButton. The tab-order navigation calls need the DO_TYTLU and DO_PRZODU directions. AccountManager is taken from its Instance.

Tests should pin down the visible behaviour. With an empty stored folder, the open and save dialogs start in the user's documents. After opening an existing file or saving with an extension, that file's directory becomes the starting folder, and on close it is written to the configuration. A restart triggered with _restartBezKomunikatu set shows no notice, while a plain restart still shows it. Raising the needs-to-be-saved event enables the save controls. Constructing the window with no activation data must not throw.